The syntax memo's helper classes do not build. TNonPrinted, TLineNumbers and TSyntAnimation, like several sibling helpers such as the gutter, sync-edit and default styles, read and write their owner, font, visibility, colour, margin, timer and animation state, but that state is never declared anywhere, so the compiler rejects them. The custom animation path also fails to compile where it fires the memo's animate handler. I want these classes to compile and keep their state, and I want atCustom animation to still call the user's handler with the memo, point and size.

Right now the method bodies of TNonPrinted, TLineNumbers and TSyntAnimation use members like FOwner, FFont, FVisible, FSpaceChar, FUnderColor, FMargin, FBand, FTimer, FRadius, FPoint, FSize and a Disposed_ flag. As far as I can tell, no part of these partial classes declares them, which is why the build fails. The fix is to declare them at the top of each class, with types that match their use: a TCustomSyntaxMemo owner, a Borland.Vcl.Graphics.TFont, chars for the space, tab and line-break markers, a TAlignment and an ixteLio.TVertAlignment for the line numbers, and TAnimationType values for the marker, bookmark and current animation. I make them internal, not private, because the owning memo and other helpers probably reach into them. I make Disposed_ protected internal so the dispose logic and any subclass can see it. The sibling helper classes get the same kind of declarations, so they all follow one pattern.

The second problem is in the atCustom branch of the drawing routine. It calls FOwner.OnAnimate(FOwner, FPoint, FSize) directly. If OnAnimate is a C# event on the memo, code outside the memo cannot invoke it that way. I will check against the stored delegate, FOwner.FOnAnimate, and invoke that instead, keeping the null check so nothing happens when no handler is set. Adding a public raise helper on the memo would also work, but FOnAnimate is a plain backing field and matches how the helpers already read owner fields. I still need to confirm that TCustomSyntaxMemo declares FOnAnimate, that it is reachable from here, and that its delegate takes the memo, a TPoint and an int.

The comment says the custom handler runs on every erase and on every draw, so the handler must produce something that cancels out when drawn twice; the call count must stay the same. A test should first pin down that the project compiles. Then it should check that an atCustom animation calls the handler with the owner, the current point and the current size, and that it does nothing when no handler is assigned.